Every variable kind (bool, double, string and others) repeats the same C# declaration-emitting code and converts its default value in its own way. That copy-paste is drifting and hard to maintain. The bool variable should share that code with the others, with identical generated output.

Today the bool variable's GetCode builds the declaration by hand. It appends the lower-cased modifier and "bool ", then Name. It adds " = true" or " = false" when Value is set, and ";" plus a newline when Semicolon is set. The double and string variables repeat the same skeleton and differ only in the type word and the value text. I move that skeleton into one protected overload in the base class. It takes the type text and the value code as strings and leaves each out when it is null. StringBuilder.Append(null) appends nothing, and AppendLine(";") equals the old Append(";") plus AppendLine(), so the output should not change.

I keep the abstract bool-flag GetCode so callers stay as they are. The bool variable's GetCode reduces to a one-line call that passes "bool " (with its trailing space) and its value text. In the DefaultValue setter I replace Convert.ToBoolean with the shared ConvertValue, cast to bool. I still need to check that ConvertValue uses the invariant culture and accepts the same inputs, such as the strings "true" and "false". A test should cover every combination of the four flags and compare the result with the old text exactly. It should also check that setting DefaultValue from a string and from a bool gives the same value.